Lane restrictions by car type block the wrong lanes: a rule listing lane 15 also bars lane 5, because any id that ends the same way matches. A nearby lookup over the period list also stops after the first entry, so a valid type-7 period later in the list is never returned. Both should behave as intended.

In the lane check, when `channellimitflag` is 1, I test whether `channellimitrule` contains the current lane id followed by a comma. That substring test matches "5," inside "15," or "25,", which bars lanes that were never listed. I prefix both the rule and the needle with a comma, so only a whole entry matches, including the first one. I don't switch to `Split(',')`, because that would also accept a final entry with no trailing comma and change the documented "id followed by comma" format. With the old `Contains` call, a null rule would throw. With the concatenation, it probably becomes just "," and no longer does. Tests: lane 5 against "15,25," is allowed, against "5," and "3,5," it is barred.

In the loop above, an unconditional `break` ends the loop after the first element, so only `list[0]` is checked for `pptype == 7` within its time window. I remove the `break` so every entry is examined. If nothing matches, the method still falls back to `list[0]`. A test should put the matching type-7 entry second in the list.